Several comments in this metric dimension class are sloppy. The field comments carry a stray doubled "//" prefix, and the sort comments name nonexistent variables ("usedd", "notUsedd"). Clean them so the comments read properly and match the actual array names, which makes the code easier to follow.

The comments above the candidate-tracking fields ncan, can, canm and mincan begin with "// //". It looks like leftover commented-out commenting, and it makes them read differently from the neighbouring field comments such as the one for sv, which use a single "//". Further down, the two Array.Sort calls that order usedArray and notUsedArray by randPerm are labelled "Sort usedd" and "Sort notUsedd". Those names match nothing in the code, so a reader searching for them finds nothing. I will drop the extra prefix and write the comments with the real array names, keeping the wording otherwise.

The edit touches comments only. The sort comparators, field declarations and behaviour stay exactly as they are, so no test changes are needed. A build check confirming the file still compiles is enough. The typo "nondimentioned" in the canm comment could also be fixed, but I am leaving it so this stays focused on the prefix and the naming mismatch.